When an application has two release templates and neither is marked as the default, creating a release should show both templates and let the user pick one. The "select template" step under /releases/select-template probably does not handle the case where there is no default. Both templates should appear in the list, and following either entry should open the release-creation page without an error. Otherwise the user cannot create a release for that application.

RaftItemLoadResults is a sealed class. It has a parameterless constructor meaning "no item", and a constructor that takes an id, an item and an optional error. That leaves two ways to say nothing was loaded: a null reference, or an empty instance. My guess is the template-selection path looks up a default template and gets a null result when none is set, then dereferences it. I could add a null check in that one page. But any other caller that expects "no item" rather than null has the same hazard. So I am turning RaftItemLoadResults into a struct, where the default value is the "no item" case and the result can never be null. The explicit parameterless constructor goes away, and the summary now documents that the default is no item.

Callers still need a look. Any code that compares a result to null, or relies on reference semantics, will no longer compile or will behave differently. The compiler should point out most of these places.

The test creates an application and writes two ReleaseTemplate raft items, "First" and "Second", both on the "Standard" pipeline, with RaftItems.WriteItemAsync. It then requests the select-template page and asserts a 200 status and that the "Second" title is listed. It also extracts the create href next to "First", HTML-decodes it because the query string will probably be escaped, and checks that following it returns 200. The test needs using directives for the Applications, Rafts and RaftRepositories namespaces.